The reader class names both the 4G transparent-mode heartbeat setter and getter "Set4GTransparentHeartbeaTime". The name is misspelled, and the read overload differs only by a ref parameter, so the calls are easy to confuse. Reading and writing the heartbeat interval should have clearly named, distinct, correctly spelled operations.

Right now the reader exposes two overloads of Set4GTransparentHeartbeaTime. The one taking an int writes the interval. The one taking ref int reads it back from reBuff[7] and reBuff[8] into time. In the form, the query path sets sPort to -1 and calls the ref overload to fetch the interval. The apply path parses tB_HeartbeatTime.Text and calls the value overload. Overload resolution picks the right one, but the name hides that one call is a read, and "Heartbea" is a typo. I am splitting them into Set4GTransparentHeartbeatTime(int) and Get4GTransparentHeartbeatTime(ref int). I am not folding the read into a return-value method, because that would change the existing 1/0/error return convention the form depends on.

The method bodies stay as they are. The form's two call sites and the trailing comments on the methods need the new names. Any other callers of the old name probably need a search. A test should confirm that the query path calls the getter and fills sPort from the response, and that the apply path sends the parsed value through the setter.